When a plate's four-digit number contains a double-byte Shift-JIS character, for example a full-width dot as in "・12", the number plate field is written longer than four bytes. That makes fixed-length records overrun, such as the result record that should be 255 bytes. The field must always encode to exactly four bytes.

Today the NumberPlate serialization pads the 四桁番号 string on the left with spaces to four characters, takes the first four characters, and only then encodes the result to Shift-JIS. The padding and cutting count characters, not bytes. A full-width character like "・" encodes to two bytes, so "・12" becomes " ・12", which is five bytes. Every later field in the record shifts, and the total length grows. The same pattern appears in another converter that writes 四桁番号 next to 支局名, so that spot needs the same fix.

I want to encode first and then work on bytes. I put max(0, 4 − byte length) bytes of 0x20 in front of the encoded number and take the first four bytes. Short numbers are still right-aligned, "12" still becomes "  12", and "12345" still becomes "1234". The catch is that cutting at byte four can split a double-byte character when the input is too long. I accept that, because a fixed field width matters more here. I am leaving 支局名 alone for this task. A test should feed "・12" through both CS and NS21 converters, check that the round-tripped 四桁番号 reads back as "・12", and check that the result record stays 255 bytes and ends in CR LF.